On entities that hold wire lines, GetLine and ClearLine treat an index equal to the number of lines as valid. That index is past the end, so these calls throw instead of returning null or doing nothing. Also, a re-enabled entity can still report that it has windows although its window lists have just been emptied. Out-of-range line lookups should be handled quietly, and each enable should start with no windows.

GetLine checks `_lines.Count >= n`, and ClearLine uses the same check. When n equals Count, the check passes and `_lines[n]` indexes one past the last element, so the list throws. I change both checks to `Count > n` so that n must be a valid index. The same two methods appear in several other entity classes, so I fix them all the same way. One of them writes ClearLine as an early return, and its `Count < n` becomes `Count <= n`. SetLine has its own logic and I leave it alone. A negative n still gets past these checks and needs a separate look.

The enable method rebuilds `windows`, `windowsDark` and `windowsLit` as empty lists every time it runs, but it never resets `hasWindows`. A value left over from the previous enable can then disagree with the empty lists. Setting `hasWindows = false` at the same point keeps the flag and the lists in step. A test should call GetLine(Count) and expect null, and should check that ClearLine(Count) does not throw.